Several test classes reach into forms' private designer fields (grid views, bar buttons, tab pages, a `DbOperation`) through a reflection helper that lives on the invoice integration tests class. The other test classes call `InvoiceIntegrationsTests.Field<...>`, so they depend on an unrelated test fixture just to read a control. That is confusing and fragile: renaming or reorganising the invoice tests would break the others. The shared test support should offer this field lookup next to its existing control-finding helper. Every test should use it from there, and the invoice tests class should keep only its own tests.

Today `InvoiceIntegrationsTests` declares an `internal static T Field<T>(object owner, string name)` that calls `GetField` on the owner's runtime type with `BindingFlags.Instance | NonPublic | Public` and casts the value. It is the only reason this file imports `System.Reflection`. The helper is `internal`, so other test classes can use it, and several do. The Tursab/Overseas text integration tests use it for `gridView1` and the `barButtonItem` buttons. A card-filling test uses it for `barButtonItem1`. The invoice match edit tests use it for `gridView1` and `KaydetButtonItem1`. The import data list test uses it for `cmd`, the tab control and `gridView1`. All of them write `InvoiceIntegrationsTests.Field`, which ties general test plumbing to one feature's fixture.

The cause is simply where the helper landed: it sits in the invoice tests, whose import screen reads `gv_Imports` and `bbi_CloseInvoice` through it, and the other tests reuse it from there. `TestSession` already acts as the shared support point. Several files here use `TestSession.Find<T>` for named child controls, and the invoice tests use `TestSession.Folder` for scratch files. So the natural home is a `Field<T>` on `TestSession`, and every call site becomes `TestSession.Field<...>`.

I could keep the method in `InvoiceIntegrationsTests` and forward to it, or make each test class carry its own private copy. Forwarding keeps the odd dependency alive. Copies would drift. A second helper class just for reflection would split "find a control" across two places when `Find` and `Field` answer the same kind of question. They differ only in that `Find` probably walks the control tree while `Field` reads designer fields that are not controls, like `GridView`, `BarButtonItem` or `DbOperation`. So I move the body as is into `TestSession`, delete it here, and drop the `System.Reflection` using from this file, since nothing else in it needs that import.

I want the behaviour to stay exactly the same. The lookup is on `owner.GetType()` with no `DeclaredOnly` and no `FlattenHierarchy`. Private fields declared on a base form would therefore not be found. That hasn't mattered so far, because the names used are designer fields on the concrete forms. A misspelled name still yields a `NullReferenceException` from `GetValue` on a null `FieldInfo`, and a wrong `T` yields an `InvalidCastException`. I am not changing any of that here, so existing failures keep looking the same. `TestSession` itself still needs the `System.Reflection` import where the method goes.

No production code changes, so there is nothing new to assert. The existing tests are the check. The invoice import test must still read the single `ImportInvoiceDto` from `gv_Imports` and close it against the stay via `sb_Match`. The refusal case must still report "Faturanın eşleşeceği konaklamayı seçiniz" and leave `Imported` false. The other classes' tests must compile against `TestSession.Field` and behave as before. Once they all build and pass, no reference to `InvoiceIntegrationsTests.Field` should be left anywhere.